SetInternalMassFlowRate no longer compiles. InternalFluids.Get now appears to return a general fluid type, so the pressure-and-quality state lookup is not reachable on it. The method must build again and keep computing the same internal state from evaporating pressure and inlet quality.

SetInternalMassFlowRate fetches the fluid with InternalFluids.Get(TubesTherm.Fluid.Id, TubesTherm.MixtureConcentrationByMass) and calls GetStateFromPressQuality on the result. It passes TubesTherm.EvaporatingPressure * BAR_TO_PA and InletQuality. The returned value probably no longer exposes GetStateFromPressQuality, and a sibling method that reads condensing-pressure state already casts to BiphaseInternalFluid. So I cast the Get result to BiphaseInternalFluid, wrapped in parentheses so the call binds to the cast value. I also add a using static for AlvaNix.Utils, as two other QuareTro files do. That probably keeps unqualified constants such as BAR_TO_PA resolving, but I still need to confirm where BAR_TO_PA is defined.

The cast is explicit, so a fluid that is not biphase now throws InvalidCastException at this call. This path only makes sense for a two-phase evaporating fluid, but I want to check that callers never reach it with a single-phase fluid. This call keeps the two-argument Get overload without UserDefinedFluidProperties, unlike the neighbouring files. I leave that as it is. A test should confirm the project builds. It should also confirm that, for a refrigerant case, the internal state and resulting mass flow rate match the values computed before the return-type change.